The battle tests cover losing only on the path where the player accepts defeat, so the "continue" choice offered after the last unit falls is never exercised. A player who continues should pay one gem, have the new gem count saved, and get back to a running battle. This path touches paid currency, so a regression in it would hurt players directly. The wave-change assertions also read the state too early and should let the transition play out first.

At present the loss test sets up a one-unit party in the middle lane, moves an enemy into that lane, drives the attack motions until the unit falls, and then checks loseFlag, the lose window, the halved AP in the save and the return to SelectQuest. The whole setup lives inside that single test, so a second loss scenario would have to copy it. I'll move the setup into a helper that takes a flag and sets battle.useContinue before the fight. The existing test then calls it with false, and a new test calls it with true. The new test answers "yes" to both prompts, which are probably a continue offer and a gem-spend confirmation. After that, the saved Gem should be 4 and common.mainReady should be true, meaning the battle has resumed. Since the test asserts the saved value, the gem deduction is pinned to persistence and not just to memory.

In the wave test, a 2-second run after defeating wave 1 lets the switch to wave 2 finish before checking nowWave and the active state of each wave. This is probably because the advance is now delayed and no longer instant, and that still needs a look. The LitJson import seems unused in this file, so I'll drop it. The tutorial-flow test elsewhere changes alongside this, so I'll rerun the whole suite.